The star arrangement code in Stars.Arrange is cluttered with explicit float casts that the compiler already does implicitly. Along with similar spots elsewhere in the project, it should read like ordinary hand-written C#, with behaviour exactly as it is now.

Arrange computes an angular step as 360 divided by the number of stars. It then gives each star a rotation about the forward axis of a random step near that value, multiplied by the star's index. Finally it records a point along the star's up vector at a random distance. Both the stars.Length divisor and the index i carry explicit (float) casts. They are redundant, because the literal 360f and Vector3's float multiplication operator already make each expression float arithmetic. The int is promoted the same way whether or not it is cast.

I am removing only those two casts and leaving the random ranges and angleOffset/distOffset handling alone, so results cannot differ. An empty array would have divided by zero before as well, and that does not change. The same cleanup of casts and delegate wrappers probably applies elsewhere in the codebase. No new test is needed beyond checking that the star layout is unchanged.